A change made only in Plot Setup (the advanced post-processing dialog) is not protected the way a model change is. File > New asks to save it, but File > Open, File > Exit and the main window's close box do not, so the change can be dropped without a prompt. Also, if Plot Setup is opened again and cancelled, the design stops being treated as changed, even though the earlier OK's change is still unsaved. A Plot Setup change should count as unsaved work everywhere the design can be replaced or the app closed, until it is saved.

A Plot Setup OK sets IsPostModified on the CoolSimPackage while FinishUp restores IsModified from its parked value. That keeps the model flag honest, but the three leave-the-design paths test only IsModified. The exit command closes at once when IsModified is false. The open command only offers to save when activePackage.IsModified is set. The window-close handler in the WinProxy layer only calls IsOkToRemove when IsModified is true. A design whose only change is in Plot Setup therefore looks clean to all three. File > New does ask: the existing ShownAsChanged helper runs after a Plot Setup edit and expects New's "Save changes" prompt.

The second problem is in FinishUp itself. On any close other than OK, it restores IsModified and then sets IsPostModified to false. That is right when Plot Setup has not been touched before. After an earlier OK, though, cancelling a later visit wipes the mark for a change that is still unsaved. The fix is to drop that reset, so a non-OK close leaves IsPostModified as it was. I'll reword the comment to say a non-OK close keeps the earlier OK's mark.

For the three paths, I could fold the post flag into IsModified. But FinishUp deliberately keeps the two apart, and other code probably depends on IsModified meaning model changes only. So I'll widen each of the three checks to IsModified || IsPostModified and leave IsOkToRemove to do the asking. In the exit command, the condition becomes "neither flag set, or IsOkToRemove allows it". A Cancel answer must still keep the design and the app.

The tests need some groundwork. The editor-driving code inside SetAndSave (find the EditorViewSpec for the part, set a field, fire the value change, press a button) becomes a shared Edit helper. Its field is optional, so the same helper can open Plot Setup and simply press Cancel. The "asks to save, answer Cancel" block in the save tests becomes an AsksToSave helper so Exit and the close box can reuse it.

AnswerDialog needs a fix too. It currently clicks the first button, in the dialog's own order, whose text is in the given list. For File > Open I want Open pressed in the file dialog and then Cancel pressed in the save prompt that follows. The file dialog has both Open and Cancel, so form order could pick the wrong one. I'll make it take the first given text that matches a button, in the caller's order. The new tests also leave the design changed, so TestCleanup's File > New would now raise a prompt. Cleanup should answer it with "Don't Save", and its summary should say the changed design is not kept.

One test saves the design as room.csp and a copy as other.csp, then makes a Plot Setup change. It opens other.csp and cancels the save prompt, then asserts that Package is still the same object. It then checks that Exit asks, and that closing the main Form asks. A second test saves, OKs a Plot Setup change, reopens Plot Setup and cancels, and expects ShownAsChanged to still hold. Both depend on Cancel being honoured on every path, so nothing closes mid-test.